When two providers share a display name, they get numbered IDs like "Lamp1" and "Lamp2". If another provider is literally named "Lamp1", two providers end up with the same target ID. Every active provider should get a unique target ID, so lookups by ID stay unambiguous.

Right now the cache is built by grouping active providers by SanitizeTargetId(DisplayName). A group with more than one member is ordered by hierarchy path. Each member then gets the group key plus i + 1. That suffix is never checked against the other groups' keys. So two "Lamp" providers become "Lamp1" and "Lamp2", and a separate provider whose display name sanitizes to "Lamp1" keeps "Lamp1" as its key. That gives a collision.

I'll collect every group key into a set before assigning anything. Plain names keep priority that way, and a provider literally called "Lamp1" stays "Lamp1". While numbering a group, I keep a running suffix and skip any candidate the set already holds. Each accepted ID goes into the set, so later groups also avoid it. Renaming the plain-named provider instead would be surprising for users. The test should cover this case: with "Lamp", "Lamp" and "Lamp1" present, the two lamps become "Lamp2" and "Lamp3".